When a player reaches maximum VIP level, the bar shows the correct level at first, but as the slider fills the level label changes away from the real level. A later refresh replays the level-up fills again. At max level, the label should stay on the real level throughout.

In the max-level branch of the refresh, vipLevel.text is set straight to GetVIPLevel(), but vipLevelValue keeps its old value and vipLevelPrevious is deliberately left alone. The slider is still given maxUpCount wrap-arounds. Each wrap runs the level-up handler, which does vipLevelValue++ and writes that to the label. So the stale counter overwrites the correct text during the fill. Because vipLevelPrevious never advances, every later refresh computes the same maxUpCount and plays the same fills again.

I plan to keep the fill animation and make the state consistent instead of skipping it. At max level I set vipLevelValue to the real level before starting the slider, and set vipLevelPrevious to it afterwards so the next refresh computes zero gained levels. I also clamp the increment in the handler to GetVIPLevel() with Mathf.Min. That way no path, max or otherwise, can push the label above the real level.

A test should cover three things. First, the label stays at the max level while the bar fills. Second, a second refresh leaves it unchanged. Third, the slider ends full.